This view model still points at the old flasher type under the devices namespace and at the old `silentRun` parameter of `ManualCheckAsync`. Both have been reworked elsewhere, so it no longer builds against them. It should react to flashing-progress and flashing-state notifications from the flashing manager, and its refresh-after-connect path should keep skipping the interactive check.

Today the view model relays progress changes from the flashing component to its own bindings by comparing `e.PropertyName` against `nameof(scenter2.Models.Devices.Flasher.Progress)`, `ProgressPercent`, `ProgressPercentInt` and `FlashingState`. When any of the three progress names arrives, it raises its own `Progress`, `ProgressPercent` and `ProgressPercentInt`. A `FlashingState` change raises `FlashingState` and `IsFlashing`. The type that publishes these notifications now lives in `scenter2.Controllers` as `FlashingManager`, so I point the `nameof` expressions there. I also drop the `scenter2.Models.Devices` using, which probably has no remaining users in this file. The property names it exposes are the same, so the string comparisons and the forwarded notifications stay exactly as they are. Only the source of the names changes.

The second break is the refresh routine. After `ConnectAndInitializeAsync` (when needed) and `LoadDeviceInfoAsync`, it calls `Product.ManualCheckAsync(silentRun: true)`. That named parameter is now `force`. I am passing `force: true`. I still need to look at the new signature to confirm that `force` keeps the non-interactive behaviour this path relied on, rather than only skipping a cache. The view has no test harness, so the useful checks are practical ones. A progress update from `FlashingManager` should still move the bound progress bar. A state change should toggle `IsFlashing`. The refresh path should not prompt the user.